The Spectrum achievement, "Gain 5% bonus damage from 3 different strains", builds its list of qualifying entries in a local variable called monstersEncountered. The entries are strain/tree identifiers, not monsters, so the name misleads anyone reading or extending the achievement setup. The local should be renamed to describe what it actually holds, with no change in behavior.

In the achievement registration of SonnyAchievementController, the Spectrum achievement is given a HashSet<string> holding "T1" through "T6" and registered as an AchievementType.List with the value 50 and key "AH_Spectrum". The set is called monstersEncountered, but the description talks about bonus damage from different strains, and the T-prefixed entries read as tree or strain identifiers. The name was probably carried over from a monster-tracking list achievement. It doesn't break anything, but it points readers toward the wrong concept when they check how Spectrum progress is counted.

I'm renaming the local to trees. I'll leave the entries, the Add overload, and every other argument exactly as they are, so the registered achievement stays the same. The variable is local and used only in that one Add call, so no other code has to change. I'm not turning the set into a shared field or constant, because nothing else uses it and that would go beyond a rename. No behavior changes, so there's no new test to pin down. At most, any existing check that Spectrum registers with six list entries should keep passing.